Two HUD glitches show up during play. When every floating damage number is still on screen and a new hit comes in, the reused number jitters and can vanish early instead of playing its full animation. Also, after the wave banner slides across once, it does not start from its usual place when the next wave is announced. Each damage number should play cleanly when reused, and the wave banner should start from the same spot for every wave.

When all entries in txtDamages are active, ShowDamage reuses the slot at index and calls StartCoroutine(ShowItemDamage(...)) on it. The coroutine already animating that text is left running. Both then write the same RectTransform's position and scale every frame. Whichever finishes first probably resets or hides the text while the newer animation is still running. The fix is to keep the Coroutine handle for each slot in an array sized to txtDamages.Length and created next to txtDamageFromPos in the init code. On reuse I call StopCoroutine on the stored handle before starting the new one. I prefer this to StopAllCoroutines, which would also kill the wave animation and the other damage slots, and to adding more text objects, which only makes overlap rarer. One edge: the reuse branch only runs when every slot is active, so each handle has probably been set by an earlier ShowDamage call. If anything else can activate a damage text, the handle could be null, which is worth checking.

The wave coroutine lerps imgWave between formPos and toPos and then deactivates it. The transform keeps its last lerped position, so the next wave may start from wherever the last run ended unless the start is reset elsewhere. I set imgWave.rectTransform.position back to formPos before SetActive(false), so every wave begins at the same point.

For tests, the level test checks that imgWave's x stays within a fixed range, 0 to 100, shortly after wave 2 is announced. A damage test should fire more hits than there are text slots and check that a reused text finishes its animation and is not hidden early.